The shared core class has the same name as its namespace, so this collection tile control, like other code in the app, has to spell it out as `Velvotro.Core.Core` or rely on aliases to tell the class from the namespace. That is hard to read and easy to get wrong, and each file works around it differently. The class is being renamed to a distinct name across the app. This control should follow: every call and the settings alias should point at the renamed class, the comments should match, and behaviour must not change.

Right now this control reaches the shared core through the fully qualified `Velvotro.Core.Core`. It uses that path for several things. It reads `IsAuthentificated` in three places: the `SyncCollections` guard, the check that pushes dropped icons to the server through `_syncService.AddIconsToCollection`, and the guest-only login prompt throttle. It calls `Async` for disabling tooltips and for both `Share` paths. It calls `Log.Track` for tooltip disabling, collection sharing and copying the link to the clipboard. There is also a file-level alias, `Settings = Velvotro.Core.Settings`, which the tooltip-disable handler uses to cast `CollectionsListViewModel.TooltipSettings` before calling `Save()`.

The root problem is that the class and its namespace share the name `Core`. Inside `Velvotro` code a bare `Core` is ambiguous. That is why this file writes the full path and why other files build aliases such as `Core = ...` and `Core2 = Velvotro.Core`. Now that the class is becoming `Icons8Core`, the full qualification here no longer compiles. The settings type also moves to live under that class as `Velvotro.Core.Icons8Core.Settings`, so the alias has to follow it. I'm keeping the alias name `Settings` so the cast in the tooltip handler stays as it is.

I could swap `Velvotro.Core.Core` for `Velvotro.Core.Icons8Core` and keep the long form. But the reason for the rename is to make the short name unambiguous, so I'll write plain `Icons8Core`, the way the other updated files do. That depends on `Velvotro.Core` being imported in this file. The other files add `using Velvotro.Core;` for this, so I still need to check whether this file already has that import and add it if not. The control lives in `Velvotro.Controls`, so the enclosing namespace won't resolve the name by itself.

The comments mention `Core.Async` in three places: the tooltip-disable handler, the `Share` event handler, and the clipboard note explaining why `Clipboard.SetText` is posted through `DispatcherHelper.RunAsync`. I'll change those to `Icons8Core.Async` so they still name a real member. The reasoning in those comments stays true: Share runs off the UI thread, so the clipboard write needs the dispatcher, and tracking happens right away.

Behaviour must stay identical. Guests still get no manual sync and no server push of dropped icons. Signed-out users still see the login tooltip at most once per day, subject to `_TooltipSettings.Enabled`. Disabling tooltips still closes the popup, flips `Enabled`, and then saves and tracks inside the async job with the same name and flag. Sharing still reuses `collection.Link` when one exists. Otherwise it asks `_syncService.ShareCollection`, stores the link, saves the collection, and tracks `share_collection`. Every tracking key and string stays the same, so analytics don't shift. I also have to make sure no plain `Core.` reference is left that would now bind to the namespace instead of the class.

The main check is that the project compiles with the renamed class and the moved settings type. Beyond that, a test should confirm three things. Calling `SyncCollections` while signed out does not touch `_syncService`. Disabling tooltips still persists through the settings `Save()`. Sharing an already-linked collection copies the existing link without calling the sync service. If tracking can be observed through a test logger, it should record the same events and arguments as before: `tooltip/disabled/empty_collection`, `share_collection`, and `copy_to_clipboard` with `collection_link`.